The hook types for the UIElements vector fields (Vector2Field, Vector2IntField, Vector3Field, Vector3IntField, Vector4Field and their nested UxmlFactory, UxmlSerializedData and UxmlTraits classes) are declared as ordinary static classes in more than one file. The delegate declarations sit in one file and the events that use them sit in others. The same type names therefore clash, and some delegates exist twice. Each hook class should end up as one type, with every orig_/hook_ delegate defined once and its events beside it. The public names under On.UnityEngine.UIElements must stay as they are, so existing hook code keeps compiling.

This file declares static classes in On.UnityEngine.UIElements such as Vector2Field, Vector2IntField, Vector3Field, Vector3IntField and Vector4Field. Each has nested UxmlFactory, UxmlSerializedData and UxmlTraits classes. They hold only the orig_/hook_ delegate pairs, for DescribeFields, the two constructors, CreateInstance, Init and so on, all marked EditorBrowsable Never. Other files open the same classes again to declare the public events, such as DescribeFields, ctor_string and the UxmlSerializedData hooks. Those events route through HookEndpointManager.Add and Remove. Today every one of those declarations is a plain "public static class". C# treats two such declarations of On.UnityEngine.UIElements.Vector3Field as a duplicate type, not as one type. The event files also repeat delegates that this file already defines, for example orig_DescribeFields and hook_ctor_string on Vector2IntField and Vector3Field.

The split itself is useful. Delegates live here and the event wiring lives elsewhere, so I want to keep it and make the parts merge. That means adding the partial modifier to every declaration of each class, outer and nested. A nested class can only be partial across files if each enclosing declaration is partial too. So Vector3Field and Vector3Field.UxmlSerializedData both need it in this file and in the event files. If a single part leaves partial off, the compiler rejects the whole set. So I am changing all five outer classes and all fifteen nested ones here, and the event files get the same modifier on their declarations.

There are two other options the code suggests. I could fold the delegates into the event files, or the reverse, and drop one side. That moves a lot of text and loses the per-type event files. I could also rename one set of classes, but that changes the public hook paths. Users write On.UnityEngine.UIElements.Vector3Field.DescribeFields += ..., and the doc comments stress that the nesting mirrors the engine types. Partial classes keep every public name exactly where it is.

Once the parts merge, any delegate declared in two places becomes a duplicate member instead of a harmless copy. So the event files have to drop their own orig_/hook_ declarations and rely on the ones here. That work is already under way in the Vector2IntField and Vector3Field event files. I still need to check each remaining file, including those for Vector2Field and Vector3IntField, for leftover delegates. I also need to check that every delegate an event names is actually declared somewhere. Vector4Field's UxmlSerializedData event file mentions a static Register hook, and Vector3Field's mentions orig_Register. I have to confirm those delegates are declared exactly once after the cleanup. The signatures also need care, because this file writes global::System.ValueType and the Vector2IntField event file wrote ValueType. When the copies are removed, the survivor must match what the events expect.

Every part must also agree on modifiers. All parts stay public and static, and the EditorBrowsable attributes sit on members, not on the classes, so nothing conflicts there. The doc comments on the delegates are worth checking. The event files carried guidance on boxed ValueType returns and on skipping orig in constructor hooks. Where that text disappears with the duplicates, it should live on the surviving declaration if it is not already there.

The main check is that the project builds with no duplicate-type or duplicate-member errors. A reflection test should then pin down the merged shape. For example, On.UnityEngine.UIElements.Vector3Field should be a single type that exposes both the DescribeFields event and its nested hook_DescribeFields delegate, and the nested UxmlSerializedData type should carry both its delegates and its events. A runtime test should attach and detach a constructor hook on one field to show the event and delegate types still line up.